When a database transaction fails on this page, the error popup often doesn't appear. Messages containing an apostrophe, backslash or line break break the generated alert script. Every failure message should reach the user intact, whatever characters it contains.

Both catch blocks here build the popup the same way. One runs after `transaction.Rollback()` and the other handles `TransactionAbortedException`. Each pastes `Convert.ToString(ex.Message)` straight into a single-quoted JavaScript string inside a script tag, then registers it with `ClientScript.RegisterStartupScript` under "PopupScript". Many exception messages are plain text with apostrophes, quoted object names or embedded newlines. Any of those ends the string literal early or splits it across lines. The browser then throws a syntax error and no alert shows.

Escaping only the single quote would leave backslashes, line breaks and a literal closing script tag in the message still breaking things. `HttpUtility.JavaScriptStringEncode` covers all of these in one call. It is also what the other page with this alert pattern is getting. I use the short `HttpUtility` name here, so I need to check that `System.Web` is imported in this file. A test should throw an error whose message contains an apostrophe and a line break, and confirm the alert displays the full text.